The voice controller in the walkie-talkie code keeps its high-pass filter in a field named just `high`. Next to `previousHighCutoff`, `previousHighEnabled` and `addedHigh`, it is easy to misread as a frequency or a flag instead of an `AudioHighPassFilter` component. Rename the field so its purpose is obvious. Behaviour must not change: the radio effect is applied and restored exactly as before.

The controller stores an `AudioHighPassFilter` in a private field called `high`. When the radio effect starts, it fetches the existing component or adds one, setting `addedHigh` if it had to add it. It saves the previous cutoff and enabled state, then enables the filter at 1000f. On restore it writes back the saved cutoff. It re-enables the filter only if the filter existed beforehand and was enabled before, and it destroys the filter if the controller added it. The logic is fine, but a field named `high` among the `previousHigh*` fields reads like a value rather than a component. I'm renaming it to `highPass`, which matches the component type.

This is a pure rename. I'll replace every use in the setup method and in RestoreVoice, including the truthiness checks `!highPass` and `if (highPass)`, which rely on Unity's object null test and must stay as they are. I'm keeping `addedHigh` and the `previousHigh*` names, since they still read correctly and renaming them would widen the change. The field is private, so outside code should not depend on it, though a quick search for other references is still worthwhile. A test should check that an added filter is destroyed on restore, and that a pre-existing filter gets back its original cutoff and enabled state.